Helpers bought in the shop and switched on do nothing in an endless round. A head start or hyper head start doesn't lift the frog, the auto rocket never saves a fall, and double coins and ruby high scores have no effect. The owned count never goes down, so players pay for helpers that are never used. Switched-on helpers should be spent at the start of an endless round: one fewer owned, switched off, counted toward consume-item missions, with their effect lasting only that round. Separately, collection pieces never appear in rounds, so the collections puzzle can't be filled.

Right now the round start in Gamelogic makes the start jump and, if headStart is set, fires Froggy.SaveMeRocket(). Nothing reads which consumables FroggyItems.IsActive reports as switched on. The shop toggle is purely cosmetic: no consumable is subtracted, no mission progress is counted, and no feature of the consumable is applied. The fall check at the end of the update calls FroggyFell as soon as the frog drops more than 100 below the bottom of the view, or after dieTime passes 2 seconds. Nothing can step in before that.

I want one place that spends a helper. It checks IsActive, subtracts one with AddConsumable, deactivates it, and increments MissionTypes.ConsumeItem for that id. It then turns on the consumable's features for the round through a new FroggyItems.SetRoundFeatures, which adds or removes its entries in the feature table. I'll call it UseHelper and it returns whether the helper was active, so the call sites can read cleanly. I considered leaving features permanently registered while a helper is switched on. That would make double coins or ruby high scores apply outside the round and persist after the item is gone. Counting them only from round start to round end matches "used up by a round". So I keep a helpersUsed list and an EndHelpers that removes each one's features and clears the list. EndHelpers has to run both when the round's state is reset and when the game ends, so features can't leak into the menu or into the next round. Because it clears the list, calling it twice is harmless. All of this applies only when track is ChallangeModes.Endless.

The head starts reuse the existing rocket. SaveMeRocket gets a target offset of the theme's HeightLow for the normal head start, or HeightMid for the hyper one, minus HeightOffset. If both are switched on, both are spent and the hyper height wins, since it's checked second. Double coins and ruby high scores only need their features counted, so spending them is enough.

The auto rocket is the tricky one. At round start I spend it and give the frog a rocket with Froggy.AddRocket, and remember the result in an autoRocket flag. The fall condition then gets one more guard before FroggyFell. If the flag is set and Froggy.UseRocket(true) succeeds, I clear the flag, move the frog to the bottom edge of the view, and zero its velocity so the rocket carries it up from a visible spot rather than from far below. It fires once per round. The second fall goes through normally, and EndHelpers also resets the flag.

Collection pieces are the other half. slotItems doesn't list IngameItemTypes.CollectionItem, so PickItem can never choose one. I'll add it there. ItemSpawnManager needs a spawn chance for it, and that chance should be zero when the current theme has nothing left to collect. The main menu also needs its collections button and panel. Those live in other files.

Tests should cover three things. First, a head start switched on through the shop: the frog starts on a rocket, the owned count drops by exactly one, the helper is no longer active, and after the rocket ends the max height is at least the theme's HeightLow. Second, an activated auto rocket: it is consumed at start, the frog is pushed far below the view, and it is rescued with a rocket and upward velocity instead of dying. A second such drop should then kill it. Third, a collected piece should show in the collections panel opened from the main menu. Each test has to restore the static owned counts and collected ids it touches.